Hitting the statue head in the normal (non-demo) build starts the head-fall sequence but leaves saving enabled, unlike the demo build. A save made mid-sequence can capture an inconsistent state. Saving should be blocked during the fall in the normal build too.

In OnHit, the demo path (Game.demo_mode equal to GAME_MODE.DEMO_GAMESCON) keys on the quest state in the range 2..3 and blocks saving. The normal path keys on a helper flag instead. When that path triggers, it sets the quest helper state for "bg_statue_head" to 2 and turns off the object's attackable and interactable flags. It then starts the budhaHeadFall coroutine without ever disabling saving. The comment says outright that the normal build "never disables saving." That asymmetry is the bug: a save taken while the head is falling records a half-finished sequence.

The fix is to call ScriptShadows.disable_save() in the normal branch, right after the object is made non-interactable and before the coroutine starts. That mirrors what the demo path does, so I'll reuse the same call rather than add a new mechanism. The comment needs rewording to match. Saving has to be turned back on somewhere. I still need to confirm that budhaHeadFall, or whatever runs when it finishes, re-enables it the way the demo flow probably does. If not, saving would stay locked for the rest of the game. A test should hit the head in normal mode and check two things: saving is disabled during the fall, and it is restored once the fall completes.